The test for the cortejo interlude never checks that the previous day's notes are offered when the player walks out the front door. It should confirm that the note is shown, that reading it clears the pending notes, and that the player ends up outside. That way a regression in the door-exit note flow gets caught.

Right now the test advances the day until the interlude "interludio_cortejo" is active and appears in game.Look(). Then it waits out the clock to check that the interlude ends and does not come back. Nothing in between checks the daily-notes reading that should happen when the character leaves the house, so that flow has no coverage inside this scenario. I want to test it here instead of in a separate test because this day already has a note written the day before, held in the variable note, and the player is already indoors.

I will drive the player to the door with game.Run, moving right briefly and then down, pressing A, and waiting. The quoted "From my notes of yesterday: " plus note should appear through Day.See, and Day.Read should then clear it. After that I assert two things: DailyNotesManager.Instance.HasNotesToRead is false, and PlayerController.Instance.InteriorName is "EXTERIOR". The hold durations are tuned by hand and probably need a check against the room layout. The later "wait 62" then runs after this extra time has passed, so I still need to confirm the interlude's nine o'clock end is reached by the time Assert.Empty runs.